Three problems in the slot telegram parsing need fixing. A telegram whose first line is shorter than four characters, such as "S", throws instead of simply being rejected as a slot message. The SlotFree field rejects 2 and 3 even though the field definitions list 0 to 3. A Cmd21 carrying 3 should parse and write back that value without a convert error. Parsing the same data command object more than once also keeps adding entries to its scan code list, so stale barcodes leak into later reads.

The slot check upper-cases the first value and takes Substring(0, 4) before comparing it with "SLOT". Any first line shorter than four characters throws ArgumentOutOfRangeException. I want a short line to count as "not a slot message", so an ordinal StartsWith("SLOT") on the upper-cased value fits. It returns false for short input and keeps the prefix comparison. I could add an explicit length guard, but StartsWith already covers that case. The existing index check stays in place, so a missing line still returns false.

The SlotFree conversion only casts convResult into TIOSlotCmdSlotFree when it is 0 or 1. Anything else leaves scsfNone and records the convert error. The SlotFree fields list four values, so I widen the bound to 0..3. Values outside that range still keep scsfNone and the error. A test should parse a Cmd21 with 3, check that SlotFree casts back to 3, and check that the regenerated Text ends in "\r\n3\r\n". Another test should feed a first line of just "S" and expect the command to resolve without throwing.

The data command's SetText adds BarCode to ScanCodes, but nothing ever clears the list. Every parse therefore appends to the previous results, and derived overrides add their codes on top of that. I clear ScanCodes right before adding the barcode, so the barcode stays first and the derived codes follow it. I also update the comment on m_ScanCodes to match. The derived SetText overrides probably call the base before appending, but that still needs a check so their entries are not wiped. m_ScanCodeIndex is not reset here either, and it is worth a look.